The config entity's level-3 flag is spelled `IsLeve3`. That reads like a typo, and it doesn't match the `KeyLevel3` key or the `Configs.IsLevel3` lookup it backs. Rename it to `IsLevel3` so every reader, writer and check of the setting uses one consistent, correctly spelled name.

The property on the config entity is named `IsLeve3`, and the places that use it carry that spelling too. In this control, it decides whether a charge goes through `cards.Process3D` rather than the plain path. It is also used by the payment form's tax warning and level-3 validation, by the SQLite controller's load and save code, and by a test. The stored key is already `KeyLevel3`, and the lookup method is already `IsLevel3`. The value is persisted under that key rather than under the property name, so renaming the property should leave existing saved settings readable.

A simple rename of the property, with every reference updated in the same pass, is enough. A compatibility alias would only keep the misspelling alive. This file needs only its branch condition changed, and the condition keeps the same logic. I also need to update the comments that mention the old name, and then search the rest of the project for any remaining `IsLeve3` so the build stays clean. The existing round-trip test should keep passing with the renamed property. It should still assert that the flag survives a save and read and that `Configs.IsLevel3` returns true.